The collection that stores span layouts (the cells each span covers and the rectangle it is drawn in) has members whose names say nothing about what they do, such as m_a for storing an entry, m_c for looking up a cell's span and p_b for the entry count. Every painting and printing routine that builds or reads span lists calls these, so the code is hard to read, review and extend. The collection should offer ordinary, self-explanatory list operations and named lookups, with layout, hit-testing and printed output staying exactly as they are.

In this file there are three places that measure a span's width and height, then record a CellSpanInfo in the bounds collection. Each has a left-to-right branch that places the span at the segment start plus xOffset. The right-to-left branch mirrors the span from the segment's far edge by subtracting xOffset and the width. Both branches store the entry through bounds.m_a. The first site uses rowHeaderSegs and the other two use rowSegs. What m_a means is unclear from its name, and the same goes for m_c and p_b at the call sites elsewhere. Nothing is actually broken. Readability is the problem.

I want the span collection to behave as a real list of CellSpanInfo, so adding and counting use the standard Add and Count that List already gives. Cell lookup and pixel hit-testing should become named methods beside them, such as GetSpan for the first span covering a cell. I could keep the current type and add well-named wrappers that forward to m_a and the others. That would leave two names for each operation, and readers would still meet the unclear ones. Inheriting from List removes the custom members outright. Every caller then has to move over: this file's six stores, the header and corner painting that looks up spans, the print coordinate lists, the merge lists, and the loop that walks mergeGroups by count.

The coordinate arithmetic and the CellSpanInfo arguments stay untouched. Only the method name changes, so left-to-right and right-to-left placement stays the same. Add appends, and the old store probably appended as well. Lookups return the first match, so entry order matters when spans overlap, and I should confirm that assumption. A test should build span bounds for a sheet with spans in both flow directions and check that the entries, their order and their rectangles match what is produced today. Printed span coordinates should also come out unchanged.